When a box contains a package that has neither a lot number nor a roll code, the printed packing sheet for that box appears to leave the package out. The box is packed and its quantity is counted, but the sheet does not list the package and its piece total is too low. A sheet that disagrees with the box contents misleads the people shipping and receiving it. Every package in the box should be printed. Packages without a lot number and roll code should appear together as their own group, and the piece total should count them.

The packing-box flow works like this: a box is created, packages are scanned into it with simpleButton_incomeBox, and simpleButton_printLabel prints a sheet. The sheet carries the customer, the order, the customer article and PO numbers, each package code, a "Total: Npcs" line and a net weight. The existing test sets a lot number L34 and roll code R on both of its packages, so only one group is ever exercised. A package with neither value probably yields an empty grouping key, or falls out of a join or filter that assumes the values exist. Its code and its piece never reach the sheet. The box record itself seems fine: gpib_n_num is summed from the scanned packages regardless of lot data.

The printing code needs to treat a missing lot number and roll code as a legitimate group of its own. Dropping such packages is wrong. Forcing them into the neighbouring lot group is also wrong, because it would misstate which lot they belong to. I'll normalise null and empty values to one key so they fall in the same bucket, and make sure that bucket is rendered the same way as the others. Its header fields can simply be blank.

I need to check how the grouping is built. If the query uses an inner join against lot data, it must become an outer join. If it groups in memory, null keys have to be handled so nothing throws and nothing is discarded. The piece total should come from all packages across all groups, not from only the groups that have a lot. The net weight line still needs a look. The test keeps "Net WT: 11.00KG" unchanged after adding a 5-unit package, which suggests the weight comes from elsewhere than the package quantities. I'll confirm that rather than change it.

For the test, I'll add PK34163 with quantity 5 and leave its lot and roll unset. I'll scan it into the same box and assert that gpib_n_num becomes 50. On the printed text, I'll assert that PK34163 appears alongside the other two package codes and that the total reads "Total: 3pcs". That pins down both the missing row and the undercount, and keeps the existing header checks in place.